When the client starts for the first time under a system culture it has no texts for, such as "de-DE", setting the language fails. Such a culture should fall back to the English (en-US) texts, so the app starts with readable UI strings instead of failing.

Right now SetLanguage optionally swaps in the given unit and records the AppType. It then sets Lang.Source to a relative URI built from UILangApplicationPath, the culture and ".xaml". When no dictionary exists for the culture, assigning Source throws. From the way the fix is framed, that is probably an IOException about a missing resource. The caller reaches this on a first start with the raw system culture, since SetUILang passes it on unchanged. So any culture we don't ship breaks startup.

I'll catch System.IO.IOException around the assignment and load "en-US.xaml" from the same path. I prefer this to probing for the resource beforehand or keeping a list of known cultures, because the loader already knows what exists. I'm only catching IOException, so other failures still show up. If en-US itself were missing, the fallback would throw, and that's acceptable. The doc comment needs updating to describe the fallback. The test should call SetLanguage("de-DE", AppType.Wh, null) after loading a non-English culture, and assert that the unit's StringMsg_Ensure equals the English text again.